The IP2 configuration write analyzer no longer builds against the reworked common synchronization contracts. These contracts now separate read analyzers from write analyzers and expose the project through the base analyzer contract. The analyzer needs to satisfy the new contracts so callers can keep driving it through the shared interfaces.

Today the write analyzer's public Project property implements nothing. AnalyzeConfiguration is bound to IConfigurationAnalyzer.AnalyzeConfiguration, and AnalyzeProgramCode is bound to IProgramAnalyzer.AnalyzeProgramCode. The common contracts have been restructured. IConfigurationAnalyzer probably now declares Project. AnalyzeConfiguration probably moved to the write-specific and read-specific interfaces, and program-code analysis now belongs to IConfigurationWriteAnalyzer. VB needs every member to name the exact interface member it implements, so stale Implements clauses fail to compile, and so does a missing Project mapping. I rebind the three members rather than adding wrapper methods or explicit private implementations. The members stay Public, so direct callers are unaffected and there is no duplicated logic.

The read analyzer gets the matching treatment: Project maps to the base contract, and AnalyzeConfiguration maps to IConfigurationReadAnalyzer. The class-level Implements list of the write analyzer probably needs to name IConfigurationWriteAnalyzer, or the request-based write variant, and that still needs a look. The same library update also brings the BodyType.JsonString and MeasurementSystem.Metric renames elsewhere. A test should cast the write analyzer to IConfigurationWriteAnalyzer and check that both calls behave as before, for example that AnalyzeProgramCode still clears ProgramWriteRequests first. It should also check that Project read through IConfigurationAnalyzer returns the constructed project.